Every property setter in this settings class wraps the result of FixMethodName in a Visual Basic runtime Conversions.ToString call before handing the name to SetChanged. The value is already a string, so the call does nothing useful. It keeps the class tied to the Microsoft.VisualBasic compiler-services helpers and adds noise to dozens of near-identical setters. A sibling settings class has the same pattern. I want both classes to get the changed-property name as a plain string, with no VB conversion helper. Change tracking must behave exactly as before: the same names are recorded and the same values are stored.

Each setter in this class follows one shape. It asks reflection for the current method's name through System.Reflection.MethodInfo.GetCurrentMethod().Name and passes that to FixMethodName. It wraps the result in Conversions.ToString and stores it in sChangedVar. Then it calls SetChanged with that name, the incoming value and the current backing field, such as _sDatabaseName, _iNginxHttpPort or _wiegandFormatData. Finally it assigns the new value to the field. The setters cover many fields, including _bAllowEditingExternalData, the Nginx settings, _iDBVersion, the auto-generate options and _xPressEntryServerPort.

The name reflection returns inside a setter is probably the accessor name with a "set_" prefix. I take FixMethodName to turn that into the name SetChanged expects. The outer Conversions.ToString only earns its place if FixMethodName returns something other than a string. I need to confirm that FixMethodName is declared to return string. If it does, the conversion is an identity step, and assigning the result straight to a string local compiles with no cast. If it returned object, dropping the wrapper would not compile, and the right move would be to fix the helper's return type rather than add a C# cast in every setter.

I considered two larger alternatives. One is to replace the reflection lookup with nameof or CallerMemberName. The other is to fold the setter body into a shared helper. Both change how the name is produced. That would risk a different string reaching SetChanged and would touch behaviour this task wants kept. So I am only removing the wrapper and leaving the GetCurrentMethod and FixMethodName calls as they are. That keeps each setter's output identical and the edit mechanical across every property.

Null is the edge case to think through. Conversions.ToString on a null reference most likely returns null, so passing FixMethodName's result straight through should behave the same even if it ever yields null. That is worth a quick check against how SetChanged treats a null name. Field types vary across the setters: booleans, integers, strings and what is probably a structured object for _wiegandFormatData. None of that matters here, because only the name variable changes. The value and old-value arguments to SetChanged are untouched.

The sibling settings class uses the same pattern with a local called objectName and MethodBase.GetCurrentMethod(). It gets the same treatment and drops its using of Microsoft.VisualBasic.CompilerServices. In this file I still need to check whether anything else uses Conversions or other members of that namespace. If nothing does, its using directive should go too. If nothing in the project needs the Microsoft.VisualBasic reference afterwards, that reference could be reviewed later, but I won't assume that now.

A test should pin down that setting each property still reports the same changed-variable name to the change-tracking machinery. For example, assigning a new DatabaseName or Nginx port should mark the expected name as changed and store the new value. Setting a property to its current value should behave exactly as it did before. A check that the class builds without the VB compiler-services import would also show the dependency is gone.